With several fingers on the screen, vehicle picking can go wrong. Whether a tap counts is decided by the last touch, but the pick is aimed at the first touch's position. A finger resting on a control area plus a tap elsewhere can select the wrong thing. The pick should use the touch that passed the check.

Right now Update loops over Input.touches and sets the flag from each touch in turn: false if the touch is inside sagalan or solalan. So only the last touch in the list decides the flag. The raycast then builds its ray from Input.GetTouch(0).position. With two fingers down, touch 0 can be on a control area while a later free touch sets the flag. The ray is then cast from the control finger's position, and a vehicle can be picked from there. The fix is to cast from Input.GetTouch(Input.touchCount - 1), the same touch that decided the flag. Changing the flag logic to look at every touch would change behaviour more widely, so I'm not doing that. I'm also rewriting the comment that describes the mismatch.

The index is only valid when touchCount is above zero. The outer guard probably already requires that, but it needs a check. The timeScale gate for 0 and 0.5 stays as it is. The same touch-0 raycast appears in many level controllers and similar scripts, so they all need the same edit and comment fix. A test should put two touches down, the first on a control area and the last on a vehicle. It should check that the vehicle under the last touch is selected. With the two swapped, nothing should be selected.